Several forms in the SP3 connector open the HID device by passing bare numbers for the access and share modes: 0xC0000000 and 0x03 in this file, and variants such as 3221225472u, 3u and 0x3 elsewhere. One place even needs a comment to explain what the numbers mean. The shrunk-image loop also wraps its column counter at a literal 80. These calls should read in terms of the named Win32 flags and the image width, so the intent is obvious and consistent across forms. Device behaviour must stay exactly the same.

In this form, every routine that talks to the nRF device first calls ListForHidDevice to reopen the handle. It passes 0xC0000000 as the desired access and 0x03 as the share mode. That covers the timer tick before nRF_Switched_Mode(3) and LoadShrunkImage, and the command routines that build a HID_Data report and write it. Elsewhere in the project a comment states that 3221225472 is GENERIC_READ | GENERIC_WRITE and 3 is FILE_SHARE_READ | FILE_SHARE_WRITE. These are the same values in hex. Another form already writes Win32Api.GENERIC_READ | Win32Api.GENERIC_WRITE but still leaves the share mode as 0x3. So the code base is half-way to using names, and a reader of this file has to know the Windows constants by heart.

Nothing is functionally broken. The need is readability and consistency. I want each call to say what it asks for, so that a future change to the access or share mode is a deliberate edit of a named flag rather than a tweak to a hex literal. The same goes for the shrunk-image loop. It sets a 2×2 block per source pixel and resets pixelX to 0 when it reaches 80. That 80 is the image width, and it should read as such.

I could keep the literals and add explanatory comments, as one form does now. But the comments drift from the code, and the other form shows the project is already moving to the Win32Api names. So I replace the numbers with Win32Api.GENERIC_READ | Win32Api.GENERIC_WRITE and Win32Api.FILE_SHARE_READ | Win32Api.FILE_SHARE_WRITE at every call site with this pattern. I also drop the part of the comment that only decoded the numbers. The two calls that pass 0x0 as access for enumeration keep their zero, since there is no flag for "no access"; only their share mode gets the names.

The type is the main edge case. ListForHidDevice probably takes these as unsigned 32-bit values. I need to check that FILE_SHARE_READ and FILE_SHARE_WRITE are declared in Win32Api with a type that ORs to a uint without an implicit-conversion error or a cast. That matters especially because GENERIC_READ has the top bit set, and mixing int and uint operands would not compile cleanly. If the share constants are missing or typed as int, Win32Api needs adjusting first. For the image loop, the name I use must resolve to 80 in this file. I also need a look at whether the bitmap allocation, the row stepping in LoadShrunkImage and any height value still use bare numbers. If so, they should use the same name so width and wrap cannot disagree.

Alongside this, the sibling forms get the same substitution at their ListForHidDevice calls. There is similar small cleanup nearby: comparing the key code against Keys.Escape instead of 0x1b, and passing the existing CG_bin_addr instead of a repeated 0x79. These are independent of this file but share the same aim.

Any test should pin down that nothing observable moves. The access value reaching the open call is still 0xC0000000 and the share mode is still 3. The enumeration calls still pass 0 access with share mode 3. The shrunk image still wraps its column counter after 80 pixels. Each nRF command still writes the same report bytes. A quick check that the named expressions equal the old literals, plus a manual run of the image load and one command against a device, should be enough.